Asking whether a task pane is visible by its type and title gives wrong answers or throws. It fails when some window has no pane of that type, and for any pane type other than the tab explorer it reports the wrong pane. The check should work for every pane type.

Today `IsTaskPaneVisible(TaskPaneEnum, string)` looks through `TaskPaneStorage` with `First`, and the predicate indexes straight into each entry's dictionary with `tp.Value[taskPane]`. If any entry visited before the match lacks that key, the indexer throws. Once it finds the entry, it fetches `TaskPaneEnum.TabExplorer` whatever `taskPane` was passed. So for any other pane type it checks the visibility of the wrong pane, or of nothing if that window has no tab explorer. The hardcoded enum looks like a leftover from when this method served only the tab explorer.

I'll make the predicate use `TryGetValue` so a missing key just means "no match", and fetch the requested `taskPane` from the matched entry. `First` still throws if nothing matches. I'm leaving that alone, since switching to `FirstOrDefault` would change the contract and callers may rely on it. Tests should cover a storage where an earlier entry lacks the pane type, and a non-TabExplorer pane whose visibility differs from that window's tab explorer.